A suite whose specs are all pending never prints its summary. Its only specs are `it` calls with no body or `xit` calls. Such a suite should still end with the usual "PASS: … tests, 0 failures, … pending" line, so that a run with nothing to execute reports that it finished.

In gunpowder, `run()` registers the specs. Then `testCount` grows by `testsToRun.length`, on top of the pending count that `it(name)` has already made, and `Start()` is called. When every spec is pending, `testsToRun` is empty. The summary probably only comes out once `testsFinished` is set, which normally happens after the last runnable spec. With no spec to run, that point never arrives, so nothing gets reported. I'd rather not rework the loop inside `Start`. The smallest fix is to set `testsFinished = true` before calling `Start()` whenever `testsToRun.length == 0`. `Start` then goes straight to the summary. I still need to check that `Start` really branches on that flag in this way.

For the test, I'll add a `PendingSuite` with one bodiless `it` and one `xit` whose body would fail. Run through `RunInTestLevel`, the log should contain "PASS: 2 tests, 0 failures, 2 pending". That checks three things: the counts, that the skipped failing body never runs, and that the summary is printed.